Every DAL class that writes to its SQLite database (Ali, Shopify, Shopyy, Shopee) carries its own private copy of the same helper. That helper opens the connection, begins a transaction and, if either step fails, releases the write lock. Four identical copies are hard to keep consistent. One fix or change to this lock-release behaviour should apply to every writer at once.

Right now each DAL class has a private `beginLockedTransaction(SQLiteConnection)` with the same body. It calls `conn.Open()`, then returns `conn.BeginTransaction()`. In the catch it calls `DBLock.Set()` and rethrows, so a failure before the transaction exists does not leave the write lock stuck. The Shopify, Shopyy and Shopee writers call `DBLock.WaitOne()` just before opening the connection. Whether every Ali writer path does the same is something I still need to check. The only thing that differs between copies is which `DBLock` field is referenced. That makes the helper easy to lift out: pass the lock in as an `EventWaitHandle` parameter and write it as an extension method on `SQLiteConnection`. The call sites then barely change, going from `beginLockedTransaction(conn)` to `conn.BeginLockedTransaction(DBLock)`. I prefer this over a shared base class because the DAL classes already have their own shapes and I don't want to touch inheritance.

I'll put it in a new `JSON.GTA.DAL` namespace as `SQLiteLockExtension`. Each DAL file needs a `using JSON.GTA.DAL;`, each private copy goes, and every call site is switched over. The `DBLock` field type has to be compatible with `EventWaitHandle`, which probably holds. A test should pin two things. First, when `Open` or `BeginTransaction` throws, the passed handle ends up signalled and the original exception propagates. Second, on success the handle is left untouched.